The Clients component's code-behind imports a long list of namespaces it never uses, mostly Syncfusion Blazor ones and a few project namespaces. This clutters the file, hides its real dependencies and adds IDE noise. Trim the imports to what the class actually needs, without changing its behaviour.

The file in B2BAdmin50.Components.Clients opens with a pile of using directives. They cover Syncfusion namespaces for Charts, Grids, Popups, RichTextEditor, Navigations, Buttons, Spinner, Calendars, Inputs, DropDowns, the internal Charts.Chart.Internal namespace and the Syncfusion.Blazor root. They also cover B2BAdmin.Models.Flat, B2BAdmin.Models.Constants and B2BAdmin50.Components.Common. These probably accumulated from copy-pasting between components, and nothing in the class body seems to reference them. The same cleanup is happening in the other component and page files, so I'm treating this as one sweep. I keep the directives still in use: JSInterop, localization, configuration, HTTP JSON, ViewModels and Newtonsoft.Json.

The main risk is a type that is only reachable through a dropped namespace. That could be an extension method, an SfGrid or dialog field, or a constant. I can't be sure by eye, so the check is that the project still compiles with no new errors. Razor markup resolves its own components through _Imports.razor, so tags in the .razor file probably aren't affected, though that is worth confirming. Behaviour stays the same, so the build is the real test.